The assignment dialog type enum gives several names to the same dialog. Types and ManholeTopLevelTo both mean Standard, ManholeLevel means ManholeInvertToPipeInvert, PipeLevel and PipeLevelsTo both mean PipeInvertToManholeInvert, and ManholeByDistance means ManholeDistanceTo. The dialog and the assignment commands each use whichever name they like. That makes it hard to tell which commands open the same dialog, and a new caller has no single name to pick. Each dialog type should have one name, used the same way everywhere, with no change to what users see.

The options dialog constructor starts with all three option groups at the manhole group's location. It hides each group, and shrinks the form by the group's height plus a 6 px gap, unless the dialog type matches. It checks those types by their alias names: ManholeLevel, PipeLevel and ManholeByDistance. The getter that builds the options uses the same aliases to decide which fields to read. For the manhole type it reads the without-structure flag and the invert filter. For the pipe type it feeds the pipe checkbox into the same invert option. For the distance type it reads numHeight. Because the aliases are equal to the canonical members, moving to the canonical names does not change behaviour. It only makes each comparison name the dialog it actually means.

I could keep the aliases and mark them obsolete. But the alias names appear in the command classes and in the Types default of GetAssignmentMode, which I can switch to Standard myself. So I will drop the aliases from the enum and move every user to ManholeInvertToPipeInvert, PipeInvertToManholeInvert, ManholeDistanceTo or Standard. The aliases hold no values of their own, so the numeric values of the remaining members stay the same. Anything stored as an integer still maps to the same dialog. After the enum change, a build will show any reference I missed. I still need to check the files I haven't touched, and the comment saying distance stays NaN except for ManholeByDistance, which still uses the old name.

A test should open the dialog for each of the four types. It should check that exactly the matching group is visible and that the form height drops by each hidden group's height plus 6. It should also check the returned options: the invert filter is cleared when only missing levels are assigned, and distance is NaN for every type except ManholeDistanceTo.